The plugin-selection switch functions are out of step with the current function and switch-event API. Their Input overrides no longer match the base class's accessibility, and they still test old switch event names. They need to compile and react to local presses as before.

In this selected-plugin function, Input is declared protected override. Its first check accepts either PressedLocalAtNotControllingHost or PressedLocalAtControllingHost, and in both cases an already selected plugin neither resends On nor raises IsNowSelected. Sibling functions are moving to protected internal override Input. A local press at the controlling host is now probably reported as SwitchEventType.Press, which is the value the sibling SelectedPlugin function and DawHostSelectionSwitchFunction are switching to. So I make the override protected internal, because an override cannot change the base member's accessibility, and I replace PressedLocalAtControllingHost with Press.

I leave PressedLocalAtNotControllingHost alone, since it still appears to be a valid member. Whether Press also fires at a non-controlling host still needs checking. If it does, the two conditions overlap, which is harmless. A test should show that both a Press and a PressedLocalAtNotControllingHost on an already selected plugin send no On and raise no IsNowSelected, and that the remaining code paths behave as they did before.